The codebase has a lot of misspelled identifiers. Examples are `tmpDate` where data is meant, `tmpConfigDictionry`, and the public hex-grid helper `NeighbourCellLis_NoMapBoundry`. The same kind of typo shows up in other files too: `UsedBUildingmaterial`, `BuilingHoverText`, `_addBuildingAtPossitionIfPossible`, `tmpWiewPort` and others. These names make the code harder to search and read, and they spread as people copy them. I want them spelled correctly across the project, including the public neighbour-cell helper and every place that calls it. Behaviour must stay exactly the same. This is a naming cleanup only.

In this file, `GetBuildingPositionData` looks up a cached `BuildingBlockPositionData` by building name. On a miss, it builds one from the blocked-position list and the surrounding empty-space list, stores it, and returns it. The locals are named `tmpDate` and `tmpNewDate`, which misreads "data" as "date". Further down, the config lookup puts the "position" section into `tmpConfigDictionry`. Both neighbour loops call `PathHelper.NeighbourCellLis_NoMapBoundry`, which is missing a letter in "List" and misspells "Boundary". None of these names changes what the code does. The problem is that they are hard to grep for and they spread when people copy them.

The local renames are purely textual and stay inside each method. I just have to make sure every use of `tmpData`, `tmpNewData` and `tmpConfigDictionary` lines up, including the `Where` over the "Size" keys. The neighbour helper is different because it is a public extension method on `Vector2`. I rename it at its definition to `NeighbourCellList_NoMapBoundary`, and every caller has to follow. That includes `NeighbourCellList` and `NeighbourCellList_Spaced` in the same helper class, the border-spacing and building-cell loops that call it as an extension on a vector, and the two loops here. I considered leaving an obsolete forwarding alias under the old name. I'm not doing that: callers are probably all inside this project, and keeping the typo alive would defeat the point of the cleanup. I still need to search the whole solution for `NeighbourCellLis_` to be sure no remaining callers are left, for example in a scene script or anywhere resolved by string.

The other files get the same treatment. `UsedBUildingmaterial` becomes `UsedBuildingMaterial`. `relativeFlagPose` and `tmpSpote` get fixed. The UI calls `HelptextBuilder.BuilingHoverText`, so that call and the definition of that builder method have to be renamed to `BuildingHoverText` together. `tmpWiewPort`, `inMousePostition`, `_setVieportForZoomAndMouseCursor` and `_addBuildingAtPossitionIfPossible` also get fixed. Public members such as `UsedBuildingMaterial` may be used by name from scenes or bindings, so those need checking. The private methods only need their in-class call sites updated.

A test should not need to change. What matters is that neighbour results stay identical: the same neighbour arrays for even and odd rows, the same filtering in `NeighbourCellList`, the same spaced results, and the same cached `BuildingBlockPositionData` instances returned on repeated calls. If the build compiles and the existing placement and pathing behaviour holds, the rename is complete.